On Mono outside Windows, reading the system drive's volume serial fails because there is no system directory. It should report "no serial" instead of failing. Also, a failed MAC address read currently logs "Failed to read DiskID", which misleads anyone reading the trace.

The volume-serial property takes the first character of `Path.GetPathRoot(Environment.SystemDirectory)` and passes it to `DriveVolumeSerial`. Off Windows under Mono, `Environment.SystemDirectory` is probably an empty string. `GetPathRoot` then either throws or gives back nothing useful, and indexing `[0]` fails. I could guess a root such as "/" or catch the exception. But there is no drive letter to ask for, so it is more honest to check for a null or empty system directory up front and return null. That keeps the "no value" case explicit and avoids swallowing unrelated errors. Callers of the property still need a look to confirm they handle null.

Separately, the catch block around the MAC address read traces "Failed to read DiskID", which looks copied from the disk code. I'll change it to name the MAC address so warnings point at the right source. A test should pin down two things. With an empty system directory, the property returns null without throwing. With a normal Windows path, it still uses the root's first character.